The XSLT rendering tests for NONMEM output carry a control stream section in their sample document, plus a test about how that section's text comes out in the complete report. The suite should return to covering only the run results: problem, estimation and the page's stylesheet link. The fixture should stay small and every assertion should map to what these tests are meant to guard.

Right now the shared sample output string opens its nm:output root with an nm:control_stream element. It wraps a $PK block in CDATA, including a comparison with "<" and an "&". A dedicated test, CompleteOutputKeepsComparisonsOfTheControlStreamAsText, renders complete.xslt and looks for the escaped form of that line in the HTML. No other assertion in this file touches the control stream. The remaining test checks the "15.4" value, the id="final" marker and the theme's style.css path under Output\Css. So I am taking both out together: the test and the element that only it needs. Leaving the element behind with nothing checking it would just be noise.

Before I drop the element, I need to confirm that no other test in the file renders a stylesheet that expects a control stream node to exist. The XML must also stay well formed once it is gone. The nm:output root still opens directly into nm:nonmem, and the DOCTYPE and namespace lines stay as they are. After the change, the surviving assertions should still pin the estimation figures, the final marker and the stylesheet path.